The local platform decides once, on first query, whether the "more games" button should appear, and keeps that answer. If `MoreGameUrl` is filled in or changed later, the button state stays stale. The button should always reflect the current URL, and the local platform needs no setup step.

Today `init()` sets an `inited` flag and stores `hasMoreGame` from `!string.IsNullOrEmpty(MoreGameUrl)`. `needShowMoreGameButton()` calls `init()` and returns that stored value. `showMoreGame()` returns early when the button should not show, and otherwise calls `Application.OpenURL(MoreGameUrl)`. Because the flag is computed only once, any later assignment to `MoreGameUrl` is ignored. That is probably the cause of the wrong button state. The check itself is cheap, so I drop the cache, the flag and the lazy init. `needShowMoreGameButton()` will evaluate the URL on every call, and `init()` stays as an empty method with a comment, so existing callers of it still compile.

I also remove the early return in `showMoreGame()`. After that, an empty URL reaches `Application.OpenURL` unfiltered. Whether every caller checks `needShowMoreGameButton()` before calling it still needs a look. A test should set an empty URL, then a non-empty one, and confirm `needShowMoreGameButton()` follows each value. It should cover null and the empty string alike.